The program job tests can hang forever. The timer that drives each scripted dialog stops doing anything once its script is used up, and it ignores any dialog the script did not expect. An unplanned modal window then blocks the run instead of failing the test. The tests also set HOME and XDG_CONFIG_HOME for the whole process, while the settings folder is meant to be a temporary one set up for the test assembly. Finally, the settings-dialog job now needs a choice in its combo box before it accepts. Tests should fail with a clear message, not hang.

The constructor of ProgramJobsTests starts a 150 ms timer. Each tick peeks at m_Script, finds a visible open form of the expected type, and runs the queued action on it through BeginInvoke. If the script is empty the tick returns at once, and if no form matches, nothing happens. So a dialog the script never planned for, such as an error box or an extra confirmation, sits modal with nothing to close it, and the test waits forever. The static constructor also points HOME and XDG_CONFIG_HOME at s_Home. That fights with the temporary settings folder the test assembly probably sets up globally, so I drop those two variables. I keep the directory creation and the LANVEMEX_SIM_RR reset, and I add a note that RR files still go to s_Home.

For the watchdog I keep the timer running even when the script is empty. The Count check moves into the form match, so an unexpected dialog after the last scripted step is still seen. A Stopwatch restarts whenever an action is dispatched. When no expected form turns up for more than 60000 ms, I close every form whose Modal is true and add "unexpected: " plus its text to m_Messages, so the assertions fail and say which window it was. Then the stopwatch restarts. I copy Application.OpenForms into a list first, because closing a form changes the collection while it is being walked. Checking Modal leaves the main form alone. Timing out and closing is better than failing on the first non-matching form, because a scripted dialog may simply be slow to appear.

In the settings job, besides picking the Large font size, I set the first ComboBox found on the form to index 0 before pressing AcceptButton. A test should check that a stray modal dialog ends up as an "unexpected" message rather than a hang.